The queue-processing loop in the discount WebApi helper uses a local variable named with a leading underscore, `_queueCount`. That is the convention for fields such as `_queue`, so a reader can mistake a per-pass snapshot for shared state. Rename it to follow local-variable conventions, with no change in behaviour.

Each pass of the background loop reads `_queue.Count` once into `_queueCount`. It logs "Queue size: … items" when the count is above zero, then dequeues and retries at most that many requests. The comment explains why the count is snapshotted: requests put back during the pass wait until the next minute. The leading underscore makes this local look like a class field next to `_queue`. That invites the wrong assumption that the count persists or is shared between passes, when it is only a snapshot for one pass.

I'm renaming it to `queueCount` at all four places: the declaration, the log condition and message, and the loop bound. The `i < queueCount` comparison, the `> 0` guard and the log text stay exactly as they are, so behaviour is identical. No other code references a local, so nothing else needs updating. A test isn't really warranted beyond confirming the build and that the existing retry behaviour is unchanged.